The web site tests depend on the machine and on each other. The error-logging test reads the "Aurora" event log of the machine, so it can see entries left by earlier runs or other processes, or fail where that shared log is missing or cannot be written. The SSL test rewrites web.config on the same site the other tests use, then tries to put it back, so every change restarts a site that other tests also need. Its wait also accepts any 200 or 302, even from a site that has not finished restarting. The tests should be isolated and reliable.

Today `WebSiteFixture` copies WebUI/ to a temporary folder, picks a free port, and runs start.sh with only `AURORA_WEB_PORT` set. The error test then opens `new EventLog("Aurora", ".")` and searches its entries for one from source "Web.UI" whose message starts with "Messge from Application: System.Web.HttpException" and mentions "/NoSuchPage.aspx". Where those entries go is whatever Mono's event log setup is on the machine. That is shared across runs and across sites, so a pass can come from an older entry, and a clean machine may have no usable log at all.

I want each site to have its own event log. Mono picks its event log store from `MONO_EVENTLOG_TYPE`, and the "local:" form takes a folder. So in `Run` I set that variable to "local:" plus a folder next to the site's copy, `Folder + "-eventlog"`, and expose it as `EventLogFolder`. The test then reads files straight from that folder instead of using `EventLog`. Under the local store, each entry of the "Aurora" log is a text file in the "Aurora" subfolder. I list its "*.log" files, read each one, and look for "Source: Web.UI\n" together with the two message fragments. The exact file layout is Mono's, so the source line format is the one thing worth checking once against a real entry. `Dispose` deletes the folder only if it exists, because a site that never logged may never have created it. I keep the variable on every call to `Run`, including "stop", so the setting is the same for the whole life of the site.

The SSL test is the other problem. It sits in the same class as the error test, so it shares one fixture, and its try/finally resets SSL to "false" and waits for the site to come back. That reset is only there so the next test in the class finds a plain site. If the wait in the finally block times out, the next test meets a site that is still restarting. I'm moving the SSL test into its own class, `WebSiteSslTests`, with its own `IClassFixture<WebSiteFixture>`. xUnit then gives it a separate site copy, and the try/finally can go: the fixture is thrown away afterwards.

Next is the wait helper. `AwaitRedirect` counts any 302 or 200 as an answer. While the site is restarting after a web.config change, a 200 can come back that is not Error.aspx itself. With the `location == null` predicate, that passes too early. I'm renaming the helper `AwaitAnswer` and treating a response as answered only if it is a redirect or its body contains "An error has occurred.", the text of the error page. Reading the body goes through `WebSiteFixture.Body`, which probably closes the response, so I drop the `using` around it. That still needs a look to be sure nothing leaks on the redirect path. The 30 000 ms limit and the 200 ms sleep stay as they are.

The edge cases are the ones the SSL test already covers. "true" with port "44301" should redirect to that port. "TRUE" with "abc" should fall back to 443, and the predicate waits for ":443/" so the earlier answer is not picked up. "1" should not count as true and should give the page. All three now go through the stricter check.

To verify, the error test should pass only when an entry is written into this site's own log folder during this run. The SSL test should pass regardless of run order, and it should not fail just because a restart briefly returned a non-error page.